Tests that share the `WMI_STANDIN_DIR` and `ESX_STANDIN_DIR` environment variables interfere across collections. WmiTests clears the WMI directory when each test ends, so a parallel collection has to set it again before running. Each test class also finds its data folder in its own way. I want one shared data location and no cross-collection clearing, so parallel runs stay stable.

Right now VMWareHostTests works out its data folder with a private `DataFolder` helper. The helper uses `[CallerFilePath]` to reach Data/esx next to the source file. The WMI test class has a similar `SourceDir` helper, and its `Dispose` sets `WMI_STANDIN_DIR` to null. A test in another collection that runs at the same time therefore loses the variable partway through. That test already works around it by setting the variable itself, with a comment explaining the race. `HelperFixture.DataDir` already exists and that test uses it, so it is the natural single source for the data path.

I'll point both the ESX and the WMI constructors at `Path.Combine(HelperFixture.DataDir, ...)`. I'll remove the two caller-path helpers and their `System.Runtime.CompilerServices` imports. I'll also drop the null reset in `Dispose`. Every user sets the same value, so leaving it set does no harm, while clearing it is what causes the race. With that gone, the workaround in the other test can be removed too. What needs checking is that the WMI test passes with the parallel collection active and without re-setting the variable.